The buy-back result screen leaves its issue-type label wrong or blank when a buy-back auction uses the R bidding method. Users should see the buy-back name with its method, 환매(DUTCH), so that the screen matches the auction it reports on.

FormViewResultBuyBack passes its AuctionSet and IFormMain straight to the base result form and adds nothing of its own. The base form fills lblIssueType, but it only knows the ID, IC, SL and TL bidding methods. So a buy-back auction with BidMethod "R" does not get a proper label. I don't want to teach the shared form about buy-back codes, because that form serves every result view. The fix belongs in the buy-back subclass. On Load it finds lblIssueType and sets the text from CommonLib.GetIssueTypeName(auctionSet.IssueType). Doing this in Load means it runs after the base has done its own labelling, so the buy-back text wins. I still need to check that GetIssueTypeName returns 환매(DUTCH) for "BD".

The test creates a buy-back auction with IssueType "BD", BondClass "N" and BidMethod "R", and opens the view under Modal. After Show, it reads lblIssueType through TestEnv.Field and asserts the exact text 환매(DUTCH). That pins down both that the label's content is overridden and the override's timing relative to the base form's Load.